The hit filter in CollisionHelper's DoHit compares hit types against the bare numbers 25 and 26, and its comment only repeats those numbers. A reader cannot tell which attributes are being excluded or why one is let through. The filter should read in terms of the named hit attributes while behaving exactly as it does now. While I'm here, a few small spots should be tidied, and an unclear static field name should be made readable.

In the nearest-hit loop of DoHit, a hit is skipped when hitType is 25 or more, unless it is exactly 26. The loop keeps the smallest distance among hits that pass, so a closer filtered hit never hides a farther allowed one. The logic is fine, but the literals carry no meaning. Those values probably match HitAttribute.eHitAttribute.KingWarp and CameraHit. I'll confirm that against the enum before swapping the literals for casts of those members. If either value differs, the behaviour would change without any sign of it. The condition has to keep its shape: greater-or-equal on KingWarp, not-equal on CameraHit. I'll rewrite the comment to name both attributes.

I'm also tidying some code that is only indirection. ToString builds a temporary string before returning it, and GetHitCount copies cacheNum into a local first. Both can return the value directly, and the output does not change. The static field dt gets the descriptive name determinismTest, so every use of dt in this class has to be renamed too. HitAttribute's colour helper gets a similar cleanup: it drops the redundant float casts and the temporary. Dividing by 255.0f still promotes to float, so the colours stay the same. A test should pin the filter at its edges: type 24 is kept, 25 is skipped, 26 is kept, and 27 is skipped. It should also check that a nearer skipped hit still lets a farther allowed hit win.